In the certificate grid, choosing "Open" or "Check" from the context menu when no row is selected throws an exception. This happens, for example, after typing a filter that matches nothing. With nothing selected, both menu items should simply do nothing. Separately, the grid's context menu and its filter-delay timer are created without an owning container, so they are not released along with the control. They should be tied to the control's lifetime like other designer-created components.

Right now `SelectedCertificate` reads `gridView.SelectedRows[0]` unconditionally. When the filter leaves the grid empty, or nothing is selected, that index throws. The handlers `ShowSelectedCertificate` and `CheckCertificate` call `Show()` and `Check().Show()` on the result, so the exception goes straight out of the menu click. The same menu can be raised over an empty list, so this is an ordinary path, not a corner case.

I'll make the property return null when `SelectedRows.Count` is zero and have both handlers use null-conditional calls. Disabling the menu items on selection change is the other option the code suggests. It means wiring extra events and keeping enabled state in sync through filtering and rebinding. A null guard at the single point of access is smaller and covers every caller of the property. The existing comment says only the first selected row is opened. I'll extend it to say nothing opens when there is no selection. The guard only decides whether there is a selected row at all, so multi-select still acts on `SelectedRows[0]`.

In `InitializeComponent`, `components` is never assigned, and the `ContextMenuStrip` and `Timer` are built with parameterless constructors. I'll create a `Container` and pass it to both, matching the usual designer pattern. The Dispose path probably already disposes `components` when it isn't null, but I still need to check that.

A test should type a filter that matches no certificate, assert the grid is empty, then call `PerformClick` on both menu items and expect no exception. The items are private fields, so the test has to reach them by reflection.